A crude column image that has already been drawn and then gets more product cuts added draws differently from a new column built with the same cuts. The cut boxes come out too small and the column too short, because the first draw leaves the image in a shrunken state. This shows up whenever cuts are added to a column already on screen. The column should look the same no matter how many times it was drawn before, and a test should lock that in.

In CColumnImage.Draw the box height comes from dividing columnHeight by the cut count plus the gaps between boxes. The method then sets columnHeight to exactly fit those boxes, and the comment says that value stays until CurrentPanelHeight is set again. So after drawing one cut, columnHeight is only one box tall. When two more cuts are added and the image is redrawn, that smaller height gets divided three ways, and every box shrinks. The order of draws changes the picture, which is the bug.

The code suggests two other fixes: have callers set CurrentPanelHeight again before each draw, or save and restore columnHeight inside Draw. The first is fragile, and the second adds state. I'd rather compute the box height from the panel height times columnHeightRatio. That depends only on inputs, so every draw starts fresh. It probably matches how columnHeight is first derived from the panel height, but I still need to check that setter. The 0.8 width cap and the single-cut case, where there are no gaps, keep working unchanged. While I'm here, Draw creates a new CProductCutImage each time. I'll keep one as a field instead, because its height, width and column width are set on every draw anyway.

For the test, I'll pull the column setup and the bitmap drawing into helpers. I'll draw a column with one cut, add KERO and RESID, and draw it again. Then I'll assert that every pixel matches the existing three-cut image. Comparing every pixel catches any change in size, not just whether a colour is present.